Editing an employee's schools (clients) gives wrong results. Every save adds the selected schools again, so links pile up as duplicates. A school taken off the list stays linked. After an edit, the employee should be actively linked to exactly the schools chosen, once each.

Right now, during an edit, the code deactivates the user's active channel links with DesativarUsuarioCanalAtivas. It then loops over Usuario.IdCliente and calls InsertUsuarioCliente for each id. Nothing checks for existing active links, and nothing touches links to schools that were dropped. Repeated saves therefore stack duplicates, and removed schools stay active. I need InsertUsuarioCliente to reuse the user's existing row for a client rather than add a new one, and I still need to check that it does. After that, I only have to handle the dropped schools.

After the insert loop, I will load the UsuarioClientes that belong to Usuario.Id, are Ativo, and whose IdCliente is not in the new list. I will set Ativo to false and stamp DataAtualizacao, then call SaveChanges before AlterarUsuarioDiretoria runs. I am deactivating rather than deleting, which matches how channel links are already handled. If the list is empty, every active link is deactivated. A test should save an employee with two schools, then save twice with only the first. SelectFuncionarioPorId should then return just that one school id.